Several UI tests each carry their own copy of the same block. It pauses the environment's dialog watcher, starts a timer that clicks a chosen button on visible FormMesaj dialogs, invokes a handler, and then restores the watcher. The copies drift: only some record the message text. The environment should offer this as one shared operation, so every test answers dialogs and records messages the same way.

In this test, and in the sibling tests that delete records, archive invoices or transfer prices, the code does the same steps inline. It reads the private "izleyici" timer from the environment by reflection and stops it. It starts a 50 ms timer that clicks a button on each visible FormMesaj, calls the handler through Cagir, and in a finally block stops its timer and restarts the watcher. Some copies add the "labelMesaj" text to ortam.Mesajlar and some do not. Some always click "buttonBir", while others pick the button from the message text, for example "buttonIki" for "Muhasebe Kaydı Silinecek". Tests that later check ortam.MesajVar depend on that recording.

I'll add a Cevaplayarak method on the environment. It takes a function from message text to button name, plus the action to run. It owns the watcher handoff and the try/finally, and it always records the text. A plain button-name parameter would not cover the text-dependent choice, so a function is the better fit. Each call site becomes a single line, for example metin => "buttonBir". Since recording is now unconditional, a test should pin down that messages are captured, restoring the watcher works even when the action throws, and the right button is chosen for each text.